The game has no way to pop up a localized dialog for things like an early "are you enjoying the game?" feedback question. Callers such as the feedback asker need a way to create a one- or two-button dialog, text set from terms, under the UI root.

The UI framework class currently manages panels by moving them in and out, but it has no place to create a dialog on demand. The new DialogPanel component sets its header, body, icon and button labels from terms, and it destroys itself on Hide. It still needs something that instantiates it. I put two public prefab slots on the framework, dialog1 and dialog3, which the scene setup fills with a two-button and a one-button prefab. I also add one spawning method that adds a copy of the given prefab under uiRoot with NGUITools.AddChild, calls SetContent, and returns the panel so the caller can attach button callbacks.

Passing the prefab in, rather than having one method per dialog kind, keeps the method general. The button terms and the icon default to null, and SetContent skips the second label when the prefab has none. The dialog stays hidden until the caller shows it. Tests should pin down the flow: the question appears only from the next day, "no" then "Ok" answers it and stops it coming back, closing leaves it to be asked again, and "yes" opens the rating panel.